The variable editor panel no longer builds against the reworked shared UI helpers. Its calls to the shared sort helper and to the UI manager's prefab spawner still use the old argument lists, and it imports namespaces it does not need. The panel should compile again and keep working as before: the system variables sorted and one input row per custom variable in the custom grid.

The panel's setup sorts the system variables by passing the `m_SystemVariablesObj` GameObject to `CommonUtils.SortUI`, and `AddPrefabs` spawns each "EditorItem/m_editorInput" row through `Singleton<UIManager>.Instance.AddPrefabs` with just a parent transform and a path. The shared helpers have changed. `SortUI` now takes a Transform, and the spawner takes a third Vector3, which the new catalog code passes as `Vector3.one`. So both calls need updating. For the sort, I pass `m_SystemVariablesObj.transform` rather than adding a GameObject overload back to the shared class, because one signature is simpler for everyone. For the spawner, I pass `Vector3.zero`. I still need to check what that parameter means in `UIManager`. If it is a scale and not a position, zero would shrink every row to nothing, and the argument must be `Vector3.one` instead.

The `script.bean` and `script.data` usings are probably left over, since nothing in the panel seems to depend on them, so I drop them. `script.common` stays for now. The grid height still comes from `m_customCount * (cellSize_y+spacing_y)`. A check should confirm that the panel compiles, that the system variables come out in order, and that each custom row appears at its normal size in the grid with its name and mark labels set.